GetEdmXmlDocument in the XML-building code carries dead weight. It creates an XmlDocument it never uses, and it builds throwaway invoice and company model objects that are overwritten at once. This makes the method harder to read. The method should be tidied with no change in output.

GetEdmXmlDocument builds its output in a StringBuilder. It still creates a new XmlDocument that nothing reads. It also creates a new EfInvoiceModel and a new EfCompanyModel, only to replace them on the next line with model.EfInvoice and model.EfCompany. Those extra objects do nothing except suggest a default fallback that never happens. Once the XmlDocument goes, System.Xml is probably no longer needed in this file. I still need to check that no other member of the class uses that namespace before I drop the using.

I'll initialise invoice and company straight from the model. Adding null-coalescing to a fresh instance would change behaviour, and this is meant to be cleanup only. As before, a null model.EfCompany still fails at company.VergiNo. The same redundant pattern exists in the sibling GetEdmXmlDocument in the other file, so I'll fix it there too. I'll also remove the alias locals in DosyaYaz and SplitAdSoyad. A regression test should confirm the generated XML string is identical for a sample request.